The cloud-save methods on GoogleCloudManager are named backwards. The one the scene flows call to load the cloud save is named SaveGame, and the one SaveData calls to upload is named LoadSavedGame. Names should match behaviour, so no one wires a save where a load was meant.

Today, GoogleCloudManager.SaveGame sits under the load region. If the player is not signed in it shows the NeedGoogleLogin popup; otherwise it calls DoSave with false. LoadSavedGame returns early when not signed in and calls DoSave with true. Inside DoSave, the canWait flag really picks the direction. True opens the file with automatic conflict resolution and SaveCallback. False takes the load path, and when the client is null it resets isDoneLoadData to None. In this intro flow, SaveGame is called three times, and each time the code then waits on isDoneLoadData, so every one of those calls is a load.

I am renaming rather than changing behaviour. SaveGame becomes LoadGame, LoadSavedGame becomes SaveGame, DoSave becomes OpenSavedGame and canWait becomes isSave. The trap is that the SaveGame name is reused with the opposite meaning. Any caller I miss still compiles but silently uploads instead of loading. So I must update every call site: the three here, the matching ones in MainSceneManager along with its comment, SaveData's save routine, and the tests. The tests should pin down that LoadGame sets isDoneLoadData to Success and restores cleared stages after SaveData.Reset.